The code that turns an HTTP error from the vROps server into a ViewException is hard to read because its names mislead. The parsed server error object is called `transformedException`, but it is not an exception. The helper that parses the response body is named as if it took the HTTP exception, but it takes a body string. The probe reader is named like a boolean. I want clear names and a little less clutter, so the next person can follow the flow quickly. The exceptions thrown and their message text must not change.

Today `TransformHttpException` reads the response body from the `HttpResponseException` and hands it to `GetErrorFromHttpException`. That helper probes the string with one `XmlTextReader` through `XmlSerializer.CanDeserialize`. If the probe succeeds, it deserializes an `errorMessage` from a second, fresh reader. It returns null when the body cannot be parsed, including malformed XML. On null, the caller builds a fallback `ViewException` from the raw body. Otherwise it wraps the parsed object in an `ErrorMessage` held in a local called `transformedException`. It then takes the message, swaps in any "errorMessage" detail from `MoreInformation`, appends each validation failure on its own line, falls back to the HTTP message if the result is blank, and passes the object to the `ViewException`.

The problem is only naming. `transformedException` becomes `serverError`, because it is the server's error document and not an exception. The helper becomes `ParseErrorMessage(string responseBody)`, because its input is a body and not an exception. The probe reader becomes `probeReader`, which makes it clear why there are two readers, and the existing comment about `CanDeserialize` advancing its reader stays. Inside the helper I drop the `error` temporary and return the deserialized value straight from inside the inner `using`. The reader is still disposed on the way out. The try/catch and the null fallthrough keep their current shape, and `XmlResolver = null` stays on both readers. I am not restructuring the flow, for example by merging the two readers or changing the catch. That would risk changing behaviour in a change meant only for readability.

One detail needs care. The constructor call currently casts its first argument, `(IRestOperations)null`. I'd like to pass a bare `null`, but that only compiles cleanly if `ErrorMessage` has no other two-argument constructor whose first parameter is a reference type. I need to check the constructors before dropping the cast, and keep it if the call would be ambiguous. Nearby code has the same kind of problem, such as a header constant that is really a scheme and a field called `_sessionKey` that holds a full header value. Those can be renamed together with this, but the strings they produce stay the same.

Since behaviour must not change, tests should pin down the outputs, not the names. A non-XML or malformed body should still give the fallback `ViewException` that carries the raw body. An error document with an "errorMessage" detail should use that detail's text. Validation failures should still be appended, one per line. An empty server message should fall back to `serverException.Message`. The `ViewException` should still carry both the parsed error and the original HTTP exception.